The default back-office password is typed out as a literal in more than one place in the startup code. If the default ever changes, some paths would silently reset to the old value. The fullscreen helper's name also does not say what it does. I want one source of truth for the default password and a clearer name for the fullscreen call.

Right now the config-reset branch writes cfg["PASSWORD"] = "123456", and the --resetpw branch calls Store.SavePassword("123456"). The same magic string lives in two places, with nothing tying them together or to whatever Store treats as its default. I'm giving Store a single DefaultPassword value and pointing both call sites at it. That beats a private constant in this file, because the other code that reads or compares the password probably belongs to Store and should share the value. The --resetpw message box still spells out the digits in its text. That needs a look, so the message doesn't drift from the stored value.

Separately, KioskMode.ApplyWindow is vague. Its own summary describes borderless, topmost, whole-screen coverage including the taskbar, so I'm renaming it ApplyFullScreen and updating the Shown handler here. ReleaseWindow keeps its name. Any other callers of ApplyWindow elsewhere in the project have to be renamed too, or the build breaks. A test should check that both reset paths store exactly Store.DefaultPassword and that fullscreen startup still applies on Shown and releases on FormClosed.